The photo-page manager does not build against the rest of the project. Other code expects it to expose the width/height ratio boundaries for photos, the main window that owns it, and the ordered set of pages a template is applied to. Replacing the thumbnail of a photo already in the image list also fails to compile. Both need fixing so the template features can build and run.

When a page's thumbnail is refreshed, the manager checks `imageList.Images.ContainsKey(photoPage.PhotoSourceNativePath)` and then assigns the new image through the string-key indexer. On `ImageList.ImageCollection` that indexer is read-only; only the integer indexer has a setter. So I look up the position with `IndexOfKey` and assign through the index. The existing `ContainsKey` guard already ensures the key exists, so the index is valid. Both calls use the same key matching, so the lookup cannot miss an entry that `ContainsKey` found. Nothing is added to `pages` on this path, which keeps the behaviour the comment describes: an existing key gets the new thumbnail.

The class also needs three things. The first is a list of float ratio boundaries. The second is an `Owner` property typed as `object`, so the manager does not depend on a particular window class. The third is a `PhotoPageManager` instance for the template pages. The two collections get getters only, so callers can change their contents but cannot swap the instances. I am dropping the `using YonApp;` directive because this file probably no longer needs it; the build will confirm. A test should re-add a page whose native path is already a key. It should check that the image at that key is replaced and that the image count does not change.